The data-connection setup code is hard to read because the channel class and its members have names that say nothing about what they do. The TLS negotiation call, the negotiated session, the cipher info, the expected PSK ticket id and the connection-lost check on socket errors can only be understood by opening their definitions. This slows review of the session-resumption logic, which needs careful reading. I want these to carry descriptive names everywhere they are used, with no change in behaviour, so the resumption and cleanup paths can be checked at a glance.

This code creates a channel object for each accepted data connection and stores it on the shared data state before negotiation, so the finally block can clean it up. When the connection is secure, it awaits the channel's negotiation method with the server certificates. If FtpRequireDataSessionResumption is set, it reads the negotiated session and rejects the connection when that is null. It then checks the protocol of the control channel's cipher. Under TLS 1.3 it compares the PSK ticket id with the id the control channel expects. Otherwise it compares session IDs with an ordinal comparison, and only when both IDs are non-null. The socket error path also uses a helper to decide whether an exception means the connection was lost. All of these are reached through names like mqacr, ghmnh, voxla, rvzfj, qpaav and yyfbt.xuvto, which tell the reader nothing.

I am renaming rather than adding comments or wrapper methods, because the unclear names live on the channel class itself and are used by the command reader, the shutdown code and the active-mode bind as well. The channel type becomes FtpChannel. Negotiation becomes SecureAsync, the session becomes Session, the cipher info becomes Cipher, the expected ticket becomes SessionTicketId, and the socket helper becomes SocketUtil.IsConnectionLost. Its sibling becomes SocketUtil.GetErrorCode. Members that are not in scope, such as the shared-state field xbgcj, stay as they are for now.

Every caller must be updated in the same step, or the build fails. That includes the endpoint properties used for the port-minus-one bind and the passive-mode address check, the dispose and shutdown calls, ReceiveAsync in the command reader, and the fields that hold the transport and owner. Other places probably still use the old names and need a search.

Behaviour must stay identical, so the existing tests are the main check. Tests should still cover four cases: a null session is rejected, a TLS 1.3 ticket mismatch is rejected, a session-ID mismatch is rejected, and a null control session ID is accepted. The null-conditional on Cipher must keep a missing cipher out of the TLS 1.3 branch.